Card transactions (TEF) produce several problems when vouchers are printed. Each voucher print call for a transaction also repeats the text of every earlier transaction in the same set, so customers get duplicated receipts. When a transaction includes a cash withdrawal (saque) and voucher printing is retried, the withdrawal amount is added to the transaction value again on each attempt, inflating the amount. And when a transaction fails, the operator is never told to retain the coupon; the message only goes to the log. All three need fixing.

In the first printing routine, `textoImpressao` is declared once before the loop over `conjuntoTransacoesDTEF.Transacoes` and never reset. The existing comment says so: each printer call carries the text of every earlier transaction that had vouchers, plus the current one. The fix is to reset it to empty at the top of each iteration. I keep the declaration outside the loop because code after the loop may still read it.

The second routine wraps its work in a `do` loop, probably to retry when opening the credit/debit receipt fails. Inside it, a transaction with `ValorSaque > 0` gets `Valor` set to `Math.Round(Valor + ValorSaque, 2)`. That mutates the DTO, so each pass adds the withdrawal again. I could restore the original value before retrying, but the retry paths are scattered. Instead I keep a list of transactions already adjusted, declared before the `do` so it survives iterations, and skip the addition for any transaction already in it. `List.Contains` uses reference equality unless `TransacaoDTEF` overrides `Equals`, which I still need to check. Reference identity is what I want here, since it is the same objects being revisited.

Finally, the "Transação não efetuada. Favor reter o Cupom." branch only calls `Util.GerarLog` with "Apresentou mensagem", yet shows nothing. I add a call to `CacheDados.ComunicacaoUsuario.ApresentarMensagemOK` with `TiposMensagem.Alerta`, so the operator sees the message and must acknowledge it.

Tests should check three things:
- With two transactions that have vouchers, the second print receives only its own text.
- A withdrawal transaction that goes through a retry ends with `Valor` equal to the original plus `ValorSaque` exactly once.
- The failure path displays the alert.